Each UI test class on the phone carries its own copy of the same helpers. These find an element's number on the screen by its line and wait while the page shows "(busy)". The copies have started to differ: some match a line exactly, some match any line that holds the text, and some fall back from one to the other. These helpers should live in one place that all the test classes use, so that a fix made once applies everywhere.

This test class has a private Number that uses a multiline regex to find the element whose line is exactly the given text, with an optional trailing carriage return. Its Tap calls Number and then polls up to 100 times with a 50 ms sleep and a no-op OnUi call while the screen contains "(busy)". Another test class carries nearly the same Number, but it falls back to the first line that holds the text. A third class has only the "holds" variant. They are three copies with three different behaviours. I'm creating a shared internal static class, Steps. It has Number for the "holds" match, LineNumber for the exact-line match with an elseHolding switch, and WaitWhileBusy for the polling loop.

This class needs the exact-line behaviour without the fallback. Its sub-category names and "carousel: 1 of 2" could otherwise match a longer line, so I call Steps.LineNumber without elseHolding. I keep the class's own Tap wrapper, because it waits for busy. The Steps.Tap variant instead sleeps for the double-tap interval and does not wait. Once the helpers move, the Regex and Threading usings are no longer needed here. The swipe in the carousel test also uses LineNumber. The tests already cover this: every tap and swipe should find the same element and pass as before.